The UI test harness cannot yet drive the next-start password dialog well enough to test wrong or empty passwords, the change-file and new-file buttons, or the digit pad. Its reflection helper fails when a form's handler shares a name with an inherited method. An exception inside a scripted answer is lost on the UI thread instead of failing the test. When a dialog goes unanswered, the report does not show which messages came before it. I want these scenarios testable, and I want failures to point at the real cause.

Today `Call` looks up the method with `GetMethod(method, Instance | NonPublic)`. For the digit-pad test I need to invoke the dialog's `OnMouseDown` with a sender and `MouseEventArgs`. `Form` already has a non-public `OnMouseDown`, so that lookup probably finds more than one candidate and throws an ambiguity error, or picks the wrong one. I'll walk `GetMethods` and match on name, on `DeclaringType` being the object's own type, and on the number of parameters, then invoke the first match. If nothing matches, I'll throw `MissingMethodException` so a bad name still fails loudly. Matching full parameter types would be stricter. But the count plus the declaring type is enough to tell the form's handler from the inherited override, and it keeps the helper simple.

`Later` hands the answer action straight to `BeginInvoke`. If that action throws, for example because a field name is wrong or a cast fails, the exception surfaces somewhere in the message loop, far from its cause. I'll wrap the action so any exception is stored as text in a static `answerError`. `Run` resets it before starting and asserts it is null after the thread joins. The field is static because `Later` is a static helper with no instance at hand. This is fine only because runs happen one at a time.

When a dialog goes unanswered, `Tick` records a failure and cancels it. That cancellation can cause a later exception inside the run, so `Run` would throw "The run failed" and hide the clearer failure text. I'll throw the run error only when `failure` is null. I'll also append the `Messages` collected so far to the "No answer for" text, so a wrong-password path shows which message boxes led to the stray dialog.

For the dialog's buttons, I'll add a small helper that gets the button by field name and calls `PerformClick`. I'll also use it in the existing file-dialog answer. `Set` will take `object` so it matches `Get` and `Call`. The new tests should pin down three things: that the wrong and empty passwords produce exactly the two expected messages, that the change-file and new-file buttons restart the load with the chosen file, and that the digit-pad taps, including the backspace, yield "123".